The firmware upgrade tests in the status test host drive the file dialog, the login dialog and message boxes with their own helpers. The calibration tests already have helpers for the same dialogs. Each firmware test has to wrap these helpers in its own polling and supply its own failure text. This is duplicated work, and the two parts of the host can drift apart in how they find and answer dialogs. The firmware tests should answer the file dialog and message boxes the same way the calibration part does, and waiting for dialogs should live in the host.

Today the firmware part of the host has three helpers. `fw_choose_file` finds the common file dialog, `fw_enter_login` finds the login form, and `fw_take_message` reads and closes a message box. They share a private `open_form` lookup that checks once and returns null if nothing is visible yet. So the helpers report false or null, and the tests loop over them with `poll` and assert "no file dialog" or "no login dialog". Meanwhile the host already has `wait_form`, which loops until a visible form with the given type name appears, within a deadline. It also has `take_message`, built on `wait_form`, and presumably a `choose_file` used by the calibration tests. The firmware helpers duplicate these.

I'll delete `open_form`, `fw_choose_file` and `fw_take_message`. The firmware tests will call `choose_file` and `take_message` instead. The login dialog is specific to this page, so `fw_enter_login` stays, but it waits with `wait_form("FirmwareUpgradeLoginForm")` and then fills in the fields on the UI thread. It returns nothing, because waiting replaces the test's polling. The `ui` call still needs a value, so the lambda returns a dummy 0.

One gap: the burn message used a 60000 ms poll, but `wait_form` has a fixed 15 second deadline. I'll give `wait_form` and `take_message` an optional seconds argument with a default of 15. The calibration callers keep their behaviour, and `burn_message` passes 60. Whatever `wait_form` does when the deadline passes is now the failure a test sees when a dialog never shows; I should look at that path. The login test should still assert that a wrong password gives "Wrong user name or password" and that the correct one fills the project table. The local burn should still show the chosen path in the grid.